The IMDDB load manager no longer builds against the current Quest.Analytics.Model data-type enum. The column-mapping transform rules still refer to date-time and text members that the enum no longer has, and to a `MappingType` name that the compiler probably cannot resolve to a single type. Nothing in the loader can be built or tested until this is fixed. The wanted outcome is that the loader compiles again and its transform rules (between, not between, IN, NOT IN, equality, inequality and ordering comparisons) keep their current behaviour for date and string columns, using only the enum members that exist.

The transform-rule evaluation in `ColumnMapping` branches on `Column.DataType` everywhere. The range and list rules ("between", "not between", "IN", "NOT IN") test `Column.DataType == DataType.Datetime || Column.DataType == DataType.Date` to pick the date path. The equality and comparison switches stack two case labels per branch: `DataType.Text` with `DataType.String`, and `DataType.Datetime` with `DataType.Date`. The enum now has `Date` and `String` but probably no longer has `Datetime` or `Text`. The sibling files confirm that naming: they use `DataType.Date`, `DataType.Time` and `DataType.String`, not `DATE`, `TIME`, `ALPHANUMERIC` or `DateTime`. So every one of these references fails to compile.

I am not adding new logic. I only point the existing branches at members that exist. In the switches, that means dropping the `Datetime` and `Text` labels and keeping `Date` and `String`. A column that used to carry the date-time type is now presumably typed `Date`, and a text column presumably `String`, so each branch still receives the same columns. I still need to confirm that the enum really folded those values in and did not rename them to something else. If it renamed them, the removed labels would need the new name rather than just deletion.

For the if-conditions, I replace `Datetime` with `Date` in place, so each reads `Date || Date`. That is redundant, and collapsing it to a single comparison would be tidier. I keep the two-sided shape on purpose, because the expression loader and the expression evaluator get the same edit. That keeps every call site uniform and makes it easy to spot later if a separate date-time member comes back. Behaviour does not change: the condition is true exactly when the column is `Date`. Duplicate case labels are different. A switch cannot list `DataType.Date` twice, so there the extra label has to go rather than be renamed.

The file also gains a using alias for `MappingType` that points at `Quest.Analytics.Model.Enums.MappingType`. The file imports both `Quest.Analytics.Model` and `Quest.Analytics.Model.Enums`. A `MappingType` name probably exists in both namespaces now, which makes the bare reference ambiguous, and the alias settles it on the enum. Another model file gets the same alias, so this looks like a shared cause. I still need to check that the enum is the type this file actually means wherever it uses `MappingType`.

The other broken sites fall under the same fix. The expression loader compares against `DataType.DateTime` and calls `ConvertToDateFormat` with `ref` where the signature now needs `out`. The expression evaluator needs `(FactColumn)` casts on `Clone()` and the `Enums` alias. The operation manager uses the old upper-case member names. A model formatter calls `GetColumnType` through `ChartViewBaseExtensions` explicitly instead of as an extension method. All of these have to compile together before any test can run.

Edge cases stay exactly as they are now. The IN list is still split on commas without trimming, so a value after ", " keeps its leading space. Date equality still parses with `DateTime.Parse` under the current culture. The ordering comparisons still cast `ret` straight to `DateTime`, so a string or DBNull value throws. The string branch still treats the literal "NULL" as matching empty input. Tests should pin down that a `Date`-typed column takes the date path in "between" and "IN": an in-range date is accepted and an out-of-range one rejected. A `String` column with an old value of "NULL" should still match empty input. The new aggregate, filter, save/open and union tests then confirm that the loader runs end to end against the current enum.